On the incorporation section of this validation page, the state/country check misses the case where nothing is selected in the combo box at all. It only flags the first (placeholder) entry. In the country case, the error tooltip shows the state message instead of the country message. Also, the help/tag lookup for the active control can crash when the control has a name but no tag. Validation should catch an empty selection, each field should show its own message, and the lookup should not crash.

Right now the incorporation check reports a missing state only when cboF500StIncorporteState.SelectedIndex equals 0 and chkIncorpStateCountryInd is unchecked. When the checkbox is checked, it reports a missing country under the same index-0 condition. A combo box that was never touched, or was cleared, has SelectedIndex -1, so it passes validation silently. I want both branches to treat -1 the same as 0. I'm keeping the existing rule that the checkbox decides which one is required and that only one of the two is reported. A null-check on SelectedItem could also work, but comparing indexes matches the existing style and keeps 0 meaning the placeholder entry.

In the country branch, the row added to mdtbErrorMessages says "Please select the Country.", but errproSTVASCorp.SetError uses BraneNo.getErrorMessage("StateErr"). That is the wrong message for this field. Rather than add another lookup key, I'll set the provider text from the row I just added, by reading the last row's "ErrMessage" column. The grid and the tooltip then always agree. I still need to confirm that the column really is named "ErrMessage" in the mdtbErrorMessages schema.

In the tag lookup, the outer guard passes when either the control's Tag or its parent's Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the Name is non-empty, which throws when only the parent has a tag. I'll require a non-null Tag before that branch so it falls through to the parent's tag.

Tests should cover the following. With the state unselected (-1) and the box unchecked, there is one "NC" error. With the country at -1 and the box checked, the country error's tooltip text equals the grid text. A named control with no tag inside a tagged parent returns the parent's tag.